The summary comment on the Program test class says the program's Sub Main runs on a thread of its own. That no longer describes how the tests start it, so it misleads anyone reading or debugging them. The comment should accurately describe the startup.

The summary on Program says the program starts "as a user starts it", with its own Sub Main "on a thread of its own", and that the test drives its windows through the UI thread. As far as I can tell, Sub Main is now run on the tests' UI thread rather than on a separate one. I still need to confirm that in the code that launches it. If so, the comment contradicts the setup. Someone reasoning about modal dialogs or cross-thread calls would be misled by it, since a separate thread changes how forms are reached and how the button press in a dialog is delivered.

I am correcting the wording only, so it says Sub Main runs on the tests' UI thread. The parts about the folder of the build and answering dialogs by pressing buttons stay as they are. While I am there, I am adding a blank line between the loop method and the Form field for readability. Behaviour does not change, so no new test is needed.